Two spots in the Rubberband item code carry casts that do nothing. One is the `(object)` on the value passed to `fieldInfo.SetValue` for inclusive interval-end dates. The other is the `(int)` on `GetItems(predicate).Count` in the count-by-predicate method. Analyzers flag them and they clutter the code. The casts should go without changing behaviour.

In the inclusive IntervalEnd branch, `fieldInfo.SetValue(resource, (object)dt)` casts `dt` to object explicitly. `SetValue` takes an object, so the compiler boxes `dt` whether the cast is there or not. In the count method, after the `predicate.ValueList.Count == 0` early return, the code returns `(int)GetItems(predicate).Count`. Since that compiles as a plain int return with no other cast, `Count` is probably already an int, which makes the cast a no-op. Both casts are noise that analyzers report as redundant.

I'm only removing the casts. I'm not restructuring the date-handling branches or the count path, because the point is a cleanup with identical compiled behaviour. Before doing it I still need to confirm that `Count` on whatever `GetItems` returns really is an int, and not a long or a property that only converts. No other code has to change. Existing tests should behave the same: the inclusive interval-end field value and the predicate count should both be unchanged.